The loop that renumbers metadata elements after a drag-and-drop reorder uses a misspelled variable, `othraeMetadataElement`, which is hard to read and search for. Give it a clear name that says what it holds, and leave the reordering behaviour exactly as it is.

When a metadata element is dropped, the handler sets `templateMetadataToChange.Index` to `dropInfo.InsertIndex`. It then loops over `Entity.MetadataElements` and skips the element whose `Id` matches the moved one. Every other element with an `Index` greater than or equal to the insert index gets its index incremented. The loop variable is called `othraeMetadataElement`, which looks like a typo of "other". I'm renaming it to `otherMetadataElement` because that matches what it means: every element except the one being moved. The same kind of cleanup is going on elsewhere, replacing unclear locals like `ast`, `b`, `ccc` and `authContext` with descriptive names.

This is a pure rename. The skip condition, the `>=` comparison and the increment stay exactly as they are, and so does the order relative to the renumbering step that follows. The variable is local to the foreach, so nothing outside the loop needs to change. No new test is strictly needed. Any existing reorder test should still pass, for example dropping element 3 at position 1 and checking that the others become 0, 2, 3 and the moved one 1.